The belt handler's public method for moving an item from one cell to the next is misspelled as TryMoveObjeect. The typo shows up everywhere the method is called: in both belt buildings, in a code comment, and in the tests. That makes the API awkward to find and easy to mistype. Rename it to TryMoveObject everywhere, with no change in behaviour, so the name reads correctly and callers can find it.

The handler exposes TryMoveObjeect(IntVec3, IntVec3, Map). It returns a bool that says whether the item on the origin cell moved to the target. Three places call it: one belt class resets its check counter after calling it, another stores the result in move to decide whether to play the sound, and the tests assert on its return value. A comment in GetLocationIsOccupied also uses the misspelled name. Since this is only a naming fix, I'll rename the method outright. I won't keep a forwarding alias under the old name. That would leave two names for the same thing, and every caller I'm aware of is in this project and gets updated together. I still need to search the whole project for any other use, such as reflection, XML or patches that refer to the name as a string. Those wouldn't fail to compile, so they could break without warning.

The tests change only the called name. Their assertions stay the same. They still need to confirm three cases: an item moves onto a cell that holds only a building while the building and pawn stay put; an item cell blocks the move; and an off-map target leaves the item where it was and on the same map. If those still pass, the rename hasn't changed behaviour.